When an edited cell in the grid list is validated, the whole grid is rebuilt. Under Mono, the rebuild does not restore the selected row or the scroll position, so after each edit the user loses their place and the current row jumps. Validating a cell should update the displayed values and styles and leave the current row and the scroll where they were. If rows were added, removed or hidden in the meantime, a full refresh of the list is still acceptable.

At the end of the input-validation handler, after `ValideChampSaisie` runs and the new value is stored in `Items[e.Ligne].data[e.Colonne].donnee`, the code calls `Afficher()`. That method rebuilds every row through `Grille.Rows.Add` and then tries to put the scroll back via `FirstDisplayedScrollingRowIndex`. Under Mono this restore does not bring back the chosen row or the scroll, so every edit resets the user's position. A cell edit rarely changes the set of rows, so rebuilding is more than needed.

I plan to rewrite values in place. I'll move the per-row value computation out of `Afficher` into a helper so both paths produce the same cells. Then I'll add a routine that walks `Grille.Rows`, calls `SetValues` with the item stored in each row's `Tag`, and reapplies `AppliquerStyles`. The event handler may have changed other items, or their visibility. So I first compare the visible `Items`, in order, against the rows' tags. On any difference I fall back to `Afficher()`, because patching rows one by one would be fragile.

`SetValues` raises `CellValueChanged`, and that would re-enter the editing logic. I'll detach `Grille_CellValueChanged` for the loop and reattach it afterwards. I'll also call `AnnuleSaisie()` first so no open editor overwrites the rewrite. A test should pin down that after a validation the current row and first displayed row are unchanged and the edited cell shows the new text. A second test should check that hiding an item from the handler still leads to a full rebuild.